The range validation helper's boolean option is named as if it controlled whether the offset bound is inclusive, but callers really use it to decide whether an empty range is acceptable. The stream read helpers and the string writer helper read misleadingly at their call sites. The option needs a name that states what it governs, with validation behaviour unchanged.

Today the stream read helpers call Validate.ROCollectionTArguments with isOffsetInclusive: false and then loop while count > 0. The writer helper passes isOffsetInclusive: true, and its loop from startIndex to startIndex + count simply does nothing when count is zero. What the flag most likely decides is whether an offset equal to the collection length, with a zero count, passes. That amounts to allowing an empty range, yet the name suggests a bound-inclusivity detail. I'll rename the parameter rather than add a second flag or invert its meaning. Each caller keeps its current value, so no behaviour changes.

Because every caller passes the option as a named argument, the rename breaks every call site that still uses the old name. The validator itself and all other callers across the project need updating; I still need to track them down. Its documentation should be reworded to match. A test should probably fix the boundary for both values: offset at the end with a zero count is accepted when empty ranges are allowed and rejected otherwise. It should also check that ordinary in-range offsets and counts still pass for both.